The command identifiers in Cmds are being renamed to one uppercase naming scheme, so the open-chest request no longer compiles against the old name. The open-chest request needs to reference the renamed command so the client builds and still sends the same chest-opening request.

Right now the open-chest call passes Cmds.OpenChestReq into ModelNetService.RequestData, along with the selected index and amount from the builder. The command identifiers are being switched to uppercase, underscore-separated names. The matching call sites are moving the same way, for example Cmds.GuildTrainStartReq becoming Cmds.GUILD_TRAIN_START and Cmds.CMD_LOGIN becoming Cmds.LOGIN. So this request has to point at the new open-chest name, Cmds.OPEN_CHEST.

I only swap the identifier. The message types, builder, logging and response callback stay as they are. I am not adding an alias for the old name, because keeping two names would defeat the point of the consistent scheme. I still need to check that Cmds.OPEN_CHEST maps to the same command value that OpenChestReq did, since a wrong mapping would compile but send the wrong command. A build is the main check here. A request test should confirm that the command id sent for opening a chest has not changed.